The chunked encrypt and decrypt routines in this security class each copy the stream length into a second counter and then only ever use the copy. The original length variable sits unused after that point, and one loop condition carries extra parentheses and odd indentation. Readers have to trace two names to see that they hold the same value, which makes these loops harder to review than they need to be. Please tidy the three loops (the in-memory encrypt, the file-to-file encrypt and the in-memory decrypt) so each uses one counter. Behaviour must stay exactly the same.

Each of the three routines reads the total length of its input stream into `inputLen`, then copies that value into `inputLen1` and never touches `inputLen` again. The loop runs while `inputLen1` is above zero. When more than `bufferSize` bytes remain, it reads a full buffer into `dataBytes`, runs `r.Encrypt` or `r.Decrypt` on it, writes the result, and subtracts `bufferSize`. Otherwise it allocates `dataBytes` at the remaining size, reads that many bytes, transforms and writes them, and sets the counter to zero. The second variable adds nothing. It reads as if the first value were kept for something later, but nothing in these loops uses it.

The simplest fix is to drop `inputLen1` and count down on `inputLen` directly. I could instead keep `inputLen1` and delete the cast line, but `inputLen` is the more descriptive name, and it is the one holding the `(int)` cast of the stream length. Keeping it means the declaration and the counter are the same line. Since these routines are near copies of each other, I'll apply the same edit to all three so they stay parallel. The decrypt loop also has a doubled pair of parentheses around `inputLen1 > bufferSize` and a one-space indentation slip. Normalising both makes it match the encrypt loops.

Edge cases stay where they were, because the arithmetic does not change. An empty stream gives a length of zero, so the loop body never runs, just as before. A length exactly equal to `bufferSize` still fails the strict `>` test and goes through the final-chunk branch, which allocates a new array of that size. A length that is an exact multiple of `bufferSize` still ends with one last branch of size `bufferSize`. I am not changing how `Read` is called or how its return value is handled. That is separate from this cleanup and would change behaviour.

Nothing outside these methods should need to change. The removed variable is local, so no signature or caller is affected. I still need to check that no later line in the file-to-file routine, past what I am editing, reads `inputLen` and expects it to still hold the full length. If that happened, counting it down would change the result. In the two in-memory routines the lines right after the loop go straight to `ToArray()` on the output stream, so that looks fine there, but I'll confirm the file variant's tail too.

A test should check that output is byte-for-byte identical to the current output for inputs of several sizes: empty, smaller than `bufferSize`, exactly `bufferSize`, an exact multiple of it, and a multiple plus a remainder. It should also run a round trip where data encrypted by the in-memory routine decrypts back to the original, plus the same check for the file-to-file path through temporary files.